Icons scaled to fit a box sometimes come out bigger than the box, depending on their shape compared to the box, and they get clipped or overflow. Separately, assigning the same adapter to a list again disposes that adapter while the list is still using it. Icons should always fit inside their box with aspect kept, and re-setting an unchanged adapter should leave it usable.

The scaling helper reads the drawable's intrinsic width and height and takes the difference of |iw − width| and |ih − height|. When that difference is positive it scales by width / iw; otherwise it scales by height / ih. This picks whichever side differs more in absolute terms, which is not the side that actually limits the fit. Take intrinsic 100x90 in a 200x50 box: the width side wins, so the scale is 2 and the bounds come out 200x180, far taller than 50. Using the smaller of width / iw and height / ih always fits both sides and keeps the aspect ratio. It also covers upscaling and downscaling the same way, and still gives 40x20 for the 100x50 in 40x40 case the comment describes. I'll update that comment to match. The helper still changes bounds in place and returns the same drawable.

In the adapter swap, the code saves the position, assigns the new adapter, restores the position, and then disposes the old one whenever it is non-null. If the caller passes the adapter that is already set, this disposes the live adapter. I'll skip disposal when old and adapter are the same reference. Tests should check that the scaled bounds never exceed the box for wide, tall and mixed cases. They should also check that setting the same adapter twice leaves it undisposed.